The rule that turns a ContentAlignment into a column and row (near, centre or far) now exists in two places. The gradient painter uses it to place text, and the gradient button repeats it to place its image. Both copies take the base-2 log of the flag and split it into a remainder and a quotient by four. If one copy is changed or gets it wrong, text and image alignment will drift apart. The mapping should live in one shared place so both always agree.

Right now GradientPainter.Paint computes `bit = CInt(Math.Log(alignment, 2))`. It then casts `bit Mod 4` to StringAlignment for the horizontal alignment and `bit \ 4` for the line alignment. This works because ContentAlignment's flags run from TopLeft = 2^0 to BottomRight = 2^10, four bits per row, so the bit number encodes both column and row as 0, 1 or 2. The button's OnPaint repeats the same log and the same Mod/`\` arithmetic on m_ButtonImageAlignment. It uses the results to scale the spare width and height by half-steps when placing the image.

I'll add a public Cell function to GradientPainter that returns a Point, with X as the column and Y as the row. I'm moving the explanation of the flag layout into its doc comment, since that is where the knowledge now lives. Returning plain integers, not StringAlignment values, is deliberate. The text path casts them to StringAlignment, but the image path multiplies them into pixel offsets, so a Point serves both callers. In Paint I'll set format.Alignment and format.LineAlignment from Cell(alignment).X and .Y. In the button I'll call Cell once into a local and keep the existing `* cell.X \ 2` arithmetic. Paint calls Cell twice, which is cheap, but I could hoist it later.

Behaviour should not change. A test should check every defined ContentAlignment value: TopLeft gives (0,0), MiddleCenter gives (1,1), BottomRight gives (2,2), TopRight gives (2,0), and so on. The check relies on Math.Log landing close enough to an integer for CInt to round it correctly. Combined or zero flags are not meaningful inputs here. Any other place that repeats this arithmetic still needs a look.